The RLS-2020 AU (user/password change) response gives back its result code with a trailing NUL character. Because of this, it never equals the plain "OK", "NM" or "NG" values callers check against, so successful account updates can't be detected correctly. The result should be just the two-character code.

Right now the RLS2020AUResponse constructor copies the two ASCII result bytes that follow the response header into a three-byte buffer. It zeroes the third byte and decodes the whole buffer, so Result is three characters long and ends in '\0'. The comment on RLS2020AUResult even says that comparisons need that NUL. But OK, NTMACH and NG are plain two-character strings, so a string compare against them always fails. I want to decode only the first two bytes, which makes Result exactly "OK", "NM" or "NG". I'll keep the buffer as it is, since that's the smallest change. Padding the constants with a NUL would just spread the quirk to every caller, so I'm not doing that.

Both stale comments go. The one on the constants now states something false. Other parsers probably have the same pattern of decoding the whole buffer. A fixed-length name field that decodes a buffer larger than its field is a candidate and needs a look. A test should feed a "DT\nAU\nOK" frame and assert that Result equals RLS2020AUResult.OK.